Form groups that build their fields from the shared cached definitions no longer match the field constructors, which now expect one more integer argument for these cached entries. The Afstemningsgruppe group for BPR950 has to construct its fields the new way, without changing what it builds, so the form still compiles and behaves as before.

Right now the group's constructor makes four subnodes. It passes formRoot, this, a cached descriptor such as Cache.c1.f49, and the node number (49, 52, 59, 62). Field__StandardCurrency and Field__StandardString are probably now overloaded so that the cached-descriptor path takes a trailing int. I believe 0 keeps today's behaviour, but I should check that in the field classes. The other generated groups and endless rows are making the same change. Calls that pass a literal new string[] keep their old form, so I leave those alone. Field__GetAccountsAndValueEngOnRowManager still takes four arguments, so it stays as it is.

I could add a default value to the parameter instead of passing it at every call site. But the sibling files all pass 0 explicitly, so I follow the same convention. Elsewhere, bare null in this(...) chaining becomes ambiguous between the overloads and needs a (string[]) cast. This file's visible constructor doesn't do that, but I should check any name-based constructor above it. A test should build this group and confirm four subnodes of the expected types, in the same order and with the same node numbers.